The nudge transformation in cNudgeTransformation still asks BKGeom.moveAlongCircle to turn "Left" or "Right". The geometry module now describes rotation sense as clockwise or counter-clockwise, with Y pointing up. The nudge should use those terms, so it keeps building and the direction of each arc is plain to a reader. The shape of a nudged line must not change.

The nudge builds its output nodes in three groups. In the "circle" mover case, the first group moves along an arc from chordPt1 toward chordPt2 around centerOfCir. The next two loops move along arcs around fromPt, one using eClockDir.Left and the other eClockDir.Right. Left and Right say which way the arc turns, but not in which frame. The BKGeom module states its convention outright: Y points up, signed angles are positive counter-clockwise, and clockwise rings have positive area. So the sense is best named as clockwise or counter-clockwise, and every moveAlongCircle call should pass one of those. I map Right to clockwise and Left to ccwise, which I take to match how the old values were read. This is the one point I need to confirm in moveAlongCircle itself, because a swapped mapping would mirror the arcs without any error.

I only swap the enum members and leave the rest alone. The fraction formulas, the loop bounds, the straight-line branch using followVector and the sinewave branch all stay as they are. Other callers of moveAlongCircle probably use the old names too and need the same rename. A regression test should nudge a simple line and check the node positions against known values. It should assert that the first-group arc runs clockwise around centerOfCir, the middle group counter-clockwise around fromPt, and the last group clockwise.